The XML helper classes for HttpHeaders, ConnectedResponseMessage and the OCPP ChangeAvailability messages take their fallback prefix from XmlSerializationExtensions.DefaultPrefix. Some of these files import Torrinix.Xml.Serialization only for that one value. The HttpHeaders summary also describes the fallback by pointing at that symbol, so readers can't see the prefix itself. I want every one of these helpers to fall back to the plain prefix "ns" when the caller passes none, with the documentation saying so. The helpers should no longer need that namespace just for a default. All other behaviour, including the namespace-manager fallback, should stay exactly as it is.

Today every serializer class follows the same pattern across five entry points. The single-element overload calls the type's constructor. GetObjectFromElement and TryGetObjectFromElement read one child, and GetObjectArrayFromElement and TryGetObjectArrayFromElement read arrays. Each one resolves a null defaultPrefix to XmlSerializationExtensions.DefaultPrefix and a null nsmgr to xmlElement.DefaultNamespaceManager(). The nested and array readers pass the single-element overload as a method group, so they share the same resolved defaults. The only reason these files need Torrinix.Xml.Serialization is that one constant, and in some files it is written fully qualified, which is noisy.

I'll replace each null fallback with the literal "ns" and leave the nsmgr fallback and the method-group wiring alone. I'm choosing the inline literal over a per-class constant because it keeps every serializer identical, and these classes already repeat the same shape verbatim. A local constant would add a new name to each type for no gain. Once no reference remains, the using for Torrinix.Xml.Serialization goes away in the files that had it. I should confirm nothing else in those files still needs it, and the same goes for the Torrinix.Http and Torrinix.Http.Json usings in the ChangeAvailabilityRequestMessage file. The HttpHeaders summary should name "ns" directly.

The main risk is behaviour for callers who pass a null prefix. If XmlSerializationExtensions.DefaultPrefix isn't already "ns", those callers will resolve elements differently, so I need to check its value before relying on this. An explicit prefix still passes through untouched. Tests should pin down these cases:
- A null defaultPrefix reads elements bound under "ns".
- An explicit prefix overrides it.
- The Try single and array variants still handle an absent child exactly as they do today.
- A null nsmgr still builds one from the element.